When a wall layer's hygrothermal properties come from measured curves (Bdina = 2), the design temperature and relative humidity are not kept when the layer is saved and reopened. The reopened layer therefore evaluates its conductivity at the wrong point. The design point should survive a save and reopen, as it already does for the static model, so that the computed lambda stays the same.

Today, when ClsCarDina saves a layer with Bdina = 2, both Salva paths write the measured curves (Wmis, Dws, Dww and the others) through their own Salva calls. Tprog and URprog are not written to carDina in that branch. Those values define the design point at which LambdaP is computed from the W(UR), lambda(w) and lambda(T) curves. After reopening, the object probably falls back to whatever carDina held before, or to defaults, so LambdaP drifts. I plan to issue an UPDATE on carDina for Tprog and URprog keyed by ID, IDpar and nr, in both branches, before the curves are saved. That mirrors what the static model does. Because the OleDb path binds parameters by position, the AddWithValue order has to match the placeholders in the SQL. I still need to check that the carDina row exists at that point; if the rest of Salva probably inserts it first, then an UPDATE is enough.

The test builds an in-memory SQLite datiDina table with linear curves: W from 0 to 0.2, lambda(w) from 0.5 to 0.9, and lambda(T) rising 0.002 per K from 10 °C. It sets the design point to 20 °C and 50 %, saves, and reopens into a fresh object. It then asserts that LambdaP equals 0.72 to 9 digits: w = 0.1 gives 0.7, and the temperature term adds 0.02.